The clicks-per-second readout ignores the 0.2 s window that is still filling. A tap gains nothing in cpps until its window rotates out, so the figure lags behind real input. It should count recent taps at once, while still averaging evenly.

Today cpps is built from cpsClicks, an array of 0.2 s slots where index 12 is the window currently filling. The loop sums indices 0 through 11 and divides by 2.4, leaving the live slot out. So a tap made now does not show up until the window advances. The slots hold resource amounts rather than tap counts, so the figure is resources per second, not taps. Since the window that is still filling is excluded, the displayed rate always trails the player by up to a window.

I'll include slot 12 in the sum and divide by 2.6, the full span of all 13 windows. The other fix would be to scale the partial slot by how far it has run, but that makes the rate jump early in each window. A fixed 2.6 keeps it smooth and only slightly under-reads a window that is partly filled. The comment needs to describe 13 windows and say that 26 resources give 10. In the tests, taps worth 3 in all followed by one step should already read 3/2.6, and it should still read 3/2.6 after 0.3 s, once that window has rotated into the finished slots.